The deserializers and serializer for PBDedicatedServerResp are hard to follow because their locals have names that don't say what they hold. A variable called `key` holds a raw byte, while the parsed key is `key1`. The end offset of the bounded read is called `position`, which looks like the stream's current position in the comparisons. The pooled stream has a generic name. Please rename these locals so each name matches what it holds, the same way in all three readers and in the writer. Behaviour and wire format must not change at all.

All three readers share one loop. It reads a single byte from the stream, checks it against -1, switches on it to match known field tags, and in the default case hands it to ProtocolParser.ReadKey to get a real Key, which is then skipped. The problem is that the byte lives in an int named `key` and the parsed Key lives in `key1`. Anyone reading it assumes `key` is the key. The bounded readers also compute `stream.Position + num` (or `+ length`) into a variable named `position`. The loop condition `stream.Position < position` and the final check `stream.Position != position` then read as if they compared the stream with itself. In the serializer, the MemoryStream popped from ProtocolParser.Stack is called `memoryStream` and is pushed back unused, so its name says nothing about its role.

I'll rename the raw byte to `keyByte` and give the parsed Key the plain name `key`. That pairing is clearer than keeping `key` and renaming `key1` to something like `parsedKey`: the type SilentOrbit.ProtocolBuffers.Key already matches `key`, and `keyByte` says precisely that it is the single byte from ReadByte. The end offset becomes `limit`, which fits the existing "Read past max limit" exception text and the comment about a field that straddles the boundary. In DeserializeLengthDelimited, `num` becomes `length`, matching the `length` parameter of the third reader, whose limit is computed the same way. The pooled stream becomes `msField`. I keep the Pop and Push calls even though nothing writes to that stream. Removing them could change how the shared pool behaves for other callers, and this change is only about names.

C# scoping is the one place where a rename can go wrong. `key` becomes a local declared inside the `default` section of the switch, and the switch block is nested inside the enclosing block where `keyByte` is declared. If I only renamed `key1` to `key` and left the byte as `key`, that would be a compile error. So both renames have to happen together in every method, and every use of the old byte variable has to move to `keyByte`: the -1 check, the switch expression, and the `(byte)` cast passed to ReadKey. `field` keeps its name and now reads from `key.Field`.

The change covers the unbounded Deserialize, DeserializeLengthDelimited, the length-parameter overload, and Serialize. I'll check the rest of the file for the same `key`/`key1` or `position` pattern that I might otherwise miss. Other generated message classes in the project probably use the same naming. Renaming them too would be consistent, but the request is limited to this type.

Nothing about behaviour moves. The comparisons stay exactly `<` for the loop and `!=` for the final check, the -1 handling still breaks in the unbounded reader and throws EndOfStreamException in the bounded ones, and the bytes written (8, 40, and the string fields in between) are unchanged. The comments that already explain the -1 case, skipping unknown fields and field 0 stay where they are.

Tests should pin the current behaviour so the rename is visibly neutral. A message round-tripped through Serialize and each deserializer should give back equal status, strings and RoomId. Null and empty strings should stay distinct after the round trip. An unknown field inserted mid-message should be skipped. A field-0 key should throw ProtocolBufferException. A length prefix that cuts a field in half should throw "Read past max limit". A truncated bounded read should throw EndOfStreamException. An empty stream given to the unbounded reader should return cleanly.